In the short-element matrix type, adding, subtracting or multiplying two matrices of that type does not compile cleanly without casting one side to `Storage2D<short>` first. Callers should be able to write `a + b`, `a - b` and `a * b` on two such matrices and get a `Matrix` back, just as mixed-operand expressions already do. The byte and double matrix types need the same ability.

Right now the short `Matrix` declares `+`, `-` and `*` for a `Matrix` paired with a `Storage2D<short>` on either side, plus overloads that take a `short` scalar. When both operands are `Matrix`, both mixed overloads probably apply equally well. Each needs a conversion on one operand, so the compiler reports an ambiguous call. That is probably why the least-squares code in the double variant needs a chain of casts through the generic `Matrix<double>` and `Vector<double>` to get a `Vector` back. The fix is an exact `(Matrix, Matrix)` overload for each of the three operators, delegating to the existing `Add`, `Sub` and `Mul`, because an exact match beats both mixed candidates. I will do the same in the byte type, where multiplication uses `_mul`. The double type also gets a parameterless constructor and an explicit Matrix-to-Vector conversion so that chain can shrink to a single cast.

I still need to check that `Add`, `Sub` and `Mul` called with two `Matrix` arguments resolve to one overload and do not hit the same ambiguity themselves. Tests should confirm that `Matrix + Matrix` and `Matrix - Matrix` compile and return a `Matrix`. Subtraction must keep left-minus-right order. `Matrix * Matrix` should give the matrix product with the expected dimensions.